The launcher hard-codes its operational settings in code: the HTTP timeout, the catalogue address, the download concurrency and buffer size, and the self-update address. Each deployment or tuning tweak therefore needs a code edit and a rebuild. These values should come from one configurable place. Self-update should also be possible to switch off.

Right now ShellWindow builds its HttpClient with a fixed 120-second timeout. It creates HttpDownloader with maxConcurrency 10 and a 256 × 1024 byte buffer, and passes a literal catalogue URL to _vm.InitializeAsync. App repeats the same 120-second timeout and hard-codes the latest-launcher URL. Because the values are duplicated, they can drift apart, and changing the timeout means touching two files. I'll route all of them through a single LauncherSettings source: HttpTimeoutSeconds, CatalogUrl, DownloadMaxConcurrency, DownloadBufferBytes, LatestLauncherUrl and SelfUpdateEnabled. In App, SelfUpdateEnabled short-circuits the self-update call. retryCount stays at 5 for now, and the comment over the downloader gets reworded to match.

I still need to decide how LauncherSettings gets its values, whether from a file, the environment or defaults. The defaults should probably keep today's numbers. Invalid values need care: a zero or negative timeout or concurrency, or an empty URL, would break startup, so they should be validated or clamped. A test should pin down that the defaults reproduce the current behaviour, that turning self-update off skips TryUpdateOnLaunchAsync, and that the shell passes the configured catalogue URL through.